A directed input listener (for example, direction plus Punch) that fires on the same frame its state is entered, from a tap made right then, keeps reacting afterwards: a later tap in another state still triggers it. It should fire once on entry and then stay silent, so buffered inputs don't cause spurious moves later.

In OnEnter, DirectedInputListener seeds _prevDirectionValue. Then, when fromTime is at most 0, it calls checkInput() right away so a buffered input can be accepted on the entry frame. Only after that does it subscribe onInput to inputCtrl.Input and onAnimationComplete to animationCtrl.AnimationComplete. If checkInput() fires inputEvent and the FSM leaves the state at once, OnExit probably runs before those subscriptions exist. Its unsubscribes then do nothing, and the handlers get attached afterwards to a state that is already gone. That orphaned onInput hears later taps.

The simplest fix is to subscribe both handlers before the immediate checkInput(). I'd rather do that than add a guard in the handlers, because OnExit's teardown is then always matched to a real subscription. Seeding _prevDirectionValue still happens first, so edge detection behaves as before. The test should build a listener on Punch with toTime 10, waitAnimationEnd false and MOVE as its event. It should hold MoveHorizontal and tap Punch, then use HeardOnEntryOnly to check that it fires on entry and never again from a later state.